In the routines that re-interleave two planar halves of a frame back into the output buffer, the running write position into outputFrame is named inputIndex, even though it only ever indexes outputFrame and starts at outputStart. This happens both in the plain planar-to-interleaved copy and in the rotation variant (the 270-degree branch and the other two branches). The misleading name makes the index arithmetic harder to review and invites mistakes when someone edits these loops. I want the variable named for what it actually indexes, with no change in behaviour.

In both routines, a counter is set to outputStart and then incremented twice per pixel, each time as the subscript of outputFrame. The reads go through inputPlaneOneStart and inputPlaneTwoStart, in the rotation routine plus lineStarts[row] with col or planeDiff. So the counter only ever walks the destination buffer, yet it is called inputIndex. When I was checking the lineStarts math in the rotation code, the name kept pulling me toward the read side, where the real input offsets are already complicated enough.

I'm renaming it to outputIndex in both methods and changing nothing else. The initial value stays outputStart, the two writes per iteration stay in the same order (plane one, then plane two), and every read expression stays the same. I'm not folding the index into a computed expression such as outputStart + 2 * i, even though the plain copy loop would allow it. The rotation branches use nested row and col loops whose bounds aren't a single linear counter, and a running post-increment keeps all the branches consistent and easy to compare. That would also be a structural refactor rather than a pure rename.

There's a scoping detail to watch. Each method declares the counter once as a local before its loops, and in the rotation routine it's declared before the if/else chain, so all branches share that one declaration. Every use inside every branch has to be renamed, or the build breaks on an undeclared identifier. The compiler catches a missed spot, so there's no risk of a silent mismatch. I should still grep both methods for any leftover inputIndex, in case a comment mentions it. I haven't checked for other methods in the file with the same pattern, so that is worth a look.

Behaviour should be byte-for-byte identical. Existing tests that compare the interleaved output and the rotated outputs for each branch against known buffers are the right guard. If none exist, a small test is worth adding: a tiny two-plane frame with a nonzero outputStart, checking that the output starts exactly at outputStart and alternates plane one and plane two values, for each rotation branch.